When the ninja player stays pressed against an enemy, the enemy's health bar drops only once, at first contact, and then stops. Holding contact should keep draining health every frame, so that a sustained attack keeps hurting the enemy instead of counting as a single hit.

Right now all the damage logic lives in OnCollisionEnter. When the player ninja's animation is playing, the weapon has been collected (NewObjeciveScript.collectWeapon is true), and the bar's x scale is at least 0.01, it subtracts Time.deltaTime from EnemyHealth's x scale and spawns a Blood effect. It also handles the death path, which starts the desObj coroutine. Enter fires only once per contact, so a player who stays in contact removes roughly 0.017 at 60 fps and then nothing more. The comment that describes this as "one hit" is misleading and needs rewording to say per frame of contact.

The simplest fix is an OnCollisionStay that checks for the "Ninja" tag and forwards to OnCollisionEnter. That way the damage, blood and death logic stays in one place and is not duplicated. It also means Stay goes through the same guards, including the 0.01 scale floor, though the bar can still go slightly negative because the floor is checked before deltaTime is subtracted. On every frame of contact it spawns another Blood object, which is destroyed after 0.3 seconds. The test should follow one enter hit with one stay hit and expect the scale to be 1 − 2/60.